The presentation code that shows the cloud window no longer builds. The service locator package moved to a new namespace, and the cloud type enumeration renamed its members: Memsource, Smartcat and Transifex now carry a "Cloud" suffix, and the platform that signs in with an account key and an organization is now the Crowdin entry. The view model also cannot resolve the localized server names (Europe, US). I want it to compile again, with each platform keeping the same sign-in fields, server choices and loading behaviour, so users see no difference in the cloud window.

The cloud view model imports the service locator from Microsoft.Practices.ServiceLocation and compares the current cloud against CloudType.Memsource, CloudType.Smartcat, CloudType.Transifex and CloudType.Weblate. It does this in several places: the IsMemsourceCloud property, the switch that builds the server list, the check after sign-in that decides whether to hide the progress bar and start loading, the Smartcat-only step that sorts files into folders, and the switch that sets which sign-in fields are visible. With the service locator now coming from the CommonServiceLocator package and the enum members renamed, none of these compile. The fix is to switch the import to CommonServiceLocator and use MemsourceCloud, SmartcatCloud, TransifexCloud and CrowdinCloud.

The one mapping that needs care is Weblate to CrowdinCloud. The old Weblate branch showed the account key and organization fields and was one of the three clouds excluded from the immediate-loading path. I am moving both roles to CrowdinCloud so that the same cloud keeps the same fields and flow. Before I finish I should search the solution for any remaining Weblate or old member names, in XAML bindings and converters as well as code, because those would probably fail only at run time, not at build time.

The resource names cause a separate problem. This file lives in Soltenor.Presentation.CloudIntegration.ViewModels, so when the compiler looks up CloudIntegration.Europe it walks up the enclosing namespaces. It reaches Soltenor.Presentation, finds the CloudIntegration namespace there, and never gets to the resource class Soltenor.Presentation.Resources.CloudIntegration. Writing the full name at each use would work, but the server-list code uses it repeatedly. Instead I'll add an alias, and it has to sit inside the namespace block. An alias at file level is only checked after the enclosing namespaces, so it would still lose to the CloudIntegration namespace. An alias declared in the namespace is found before the lookup reaches Soltenor.Presentation. The same ambiguity appears elsewhere: a Search alias in the grid layout behaviour and a fully qualified Language.Root in the language control. A few files also have unused Rules and Row imports that can go.

Everything else should stay as it is. The server lists stay Europe with an empty value plus US with "us" for Memsource; I am only renaming the Smartcat case label, not its list. The visibility defaults that run before the switch are unchanged, and the Transifex branch still shows user name, password and project URL.

Tests should check the following. IsMemsourceCloud is true only for MemsourceCloud. The Memsource server list has two entries, Europe and US. For each cloud type, exactly the expected sign-in fields are visible, and CrowdinCloud shows the account key and organization. After sign-in, MemsourceCloud, CrowdinCloud and SmartcatCloud skip the branch that hides progress and sets IsLoading, while the other clouds enter it. Smartcat files are still grouped into folders.